The test host gives every empty mushroom spot an extra box collider because the game leaves the spot's own circle collider off, so mushrooms cannot be tapped without it. Once the game keeps that collider working, the host should drop the workaround so tests exercise the real scene.

In ForestPartObject, each of the ten "empty" spots gets a SpriteRenderer, a CircleCollider2D with radius 0.3, and then a 0.5 by 0.5 box via Box. The doc comment says the box exists because the circle is off. That is probably the result of InitTypeItem disabling the collider when a mushroom type is assigned. NewForestPart now passes true to InitTypeItem for empty points, which probably keeps the circle active. With that, the box only hides whether the game's own collider works, so I remove it and shorten the summary to match.

The tests pick out mushrooms by checking for a BoxCollider2D. That check breaks once the box is gone, so they need another way to tell a mushroom from a berry. The mushroom's parent carrying a NewForestPart is a good sign. A tap that hits any collider before a tray exists should not index _allTrays[0], so ForestController's guard also needs a look. Tests should still pin down that tapping a mushroom where it grows finds it, and that tapping an unwanted mushroom in view gives one of the hp-47, hp-48 or hp-49 lines.